The `TestResult` values are spelled inconsistently. `APP_ERR` is all caps, but pass, fail and skip use mixed case (`Pass`, `Fail`, `Skip`). Every test case across the QI test files, including the 8.3.9 Proprietary/5 check, grades its steps with these values, so the mismatch shows up everywhere.

The result values should follow one uniform all-caps convention: `PASS`, `FAIL` and `SKIPPED`. Every test case should compile and grade its steps exactly as it does today under the new names. The grading rules themselves should not change.

This test case grades two steps for the Proprietary/5 packet. `TD_8_3_9_QSPEED` passes as soon as a packet follows the CFG packet, because no content is checked. If no such packet exists, it fails with the "unable to send" description. `TD_8_3_9_QPING` then looks at the reply. An acknowledgement passes. A `BusyHeader`, negotiation response or `eopHeader` is graded as skipped. Any other reply fails, and so does no reply or no packet sent. All of these outcomes are written with the mixed-case members `TestResult.Pass`, `TestResult.Skip` and `TestResult.Fail`.

The enum is moving to all-caps names that match `APP_ERR`, with the skip outcome spelled `SKIPPED`. Once it changes, every reference to the old names stops compiling. This file is one of many call sites. The WPID/lo and WPID/hi variants of 8.3.9 and the V_2_0_0 negotiation-phase files use the same members, including a `!= TestResult.Skip` comparison, and all need the same treatment.

I could keep the old names as aliases with the same underlying values so that untouched files still build. That would leave two spellings of every outcome in circulation, which defeats the point of making the naming uniform. So I am doing a straight rename at every call site.

The change must be purely mechanical. I am not altering which message types map to which outcome. That includes the fact that this file skips on `BusyHeader` while the WPID files treat busy as a pass. I am also leaving every description string, the `Map_TestResult_Index_Timing` calls and the `AddTest` calls as they are. The one behavioural risk is anything that turns a `TestResult` into text, such as reports, exports or string comparisons. With `ToString()`, "Skip" would become "SKIPPED" and "Pass" would become "PASS", so report consumers still need a look. Any serialized data stored by name rather than by numeric value would need the same check. If the numeric values stay the same, comparisons in code such as the `!= SKIPPED` check in the negotiation file behave identically.

A test should confirm the whole solution builds. For this case it should feed message sequences that hit each branch and check the outcomes. An acknowledgement reply should give `PASS`. Busy, negotiation-response and end-of-power replies should give `SKIPPED`. Any other reply, no reply, or no packet after CFG should give `FAIL`. The descriptions should be unchanged. If report output is snapshot-tested, that snapshot should pin down the new result text on purpose so the rename is visible rather than accidental.